The check that refuses to close the application while orders are busy builds a status filter that lists Spooling twice. It reads like a typo and hides which statuses really block closing. Each blocking status should appear exactly once, and closing should behave as it does today.

Right now the close handler builds an `ORDER_STATUS IN(...)` filter with `string.Join` over integer casts of `MainWndOrderStatus` values. `Spooling` is cast twice, so the clause holds a repeated value. `DataTable.Select` treats a repeated entry in an IN list as harmless, so behaviour is fine. The problem is readability: a reader sees five entries next to a comment naming five states and may assume the list is complete. In fact only four distinct statuses are checked: Printing, WaitingPrinter, Processing and Spooling.

I'm dropping the duplicate and keeping the change that small. I'm not turning the list into a collection or adding a status. The comment also mentions transmitting, and whether the enum has a matching member still needs a separate look. Adding one here would change when closing is blocked.

A test should check that orders in each of the four statuses still block closing with the warning. It should also check that orders in any other status let closing proceed, and that the filter holds four distinct values.